Permission names used in authorization checks come from several different places across the web project. Depending on the file, endpoints refer to them through Role, Roles, Common.Roles or AssemblyConstants. The same permission, such as EditStorageServers or EditUsers, is therefore named through different types, which makes checks hard to audit and easy to get out of step. Every endpoint and controller should read its permission names from one shared source in the common project. Which permissions each endpoint requires, and how it behaves, should stay exactly as it is.

The user-creation endpoint PostUsers applies two AuthorizeAnyRole attributes, one with Role.EditUsers and one with Role.EditRoles. Inside the action it calls User.IsInRole with Role.EditGroups, Role.EditStorageServerGroups and Role.EditStorageServers. Each call guards one field on the request: GroupIds, StorageServerGroupIds or AmazonS3CompatibleStorageServerIds. When the caller lacks the permission, a ModelState error is added for that field, so the response lists every rejected field at once. Other endpoints get the same names through Roles, Common.Roles or AssemblyConstants. That split is the real problem: there is no single list of permission strings to check against.

I will point every reference at the shared permission constants in ManagementServer.Common and use the fully qualified name. Some of these files already have a type or namespace called Role or Roles in scope, such as the Roles.Update endpoint namespace and the Role entity. A short alias could resolve to the wrong symbol there, so full qualification avoids that. I am not adding a using directive or an alias, because either one could clash with those local names.

The important check is that each new constant holds the same string as the member it replaces. If a value differs, a holder of the old role would be rejected, or the reverse. I still need to confirm that for EditUsers, EditRoles, EditGroups, EditStorageServerGroups, EditStorageServers, and the cloud-storage view and edit permissions. The rest of PostUsers stays the same, including the field keys and error messages. Tests should cover these cases: a caller without EditGroups sends GroupIds and gets that exact ModelState error; a caller with EditUsers and EditRoles succeeds; and the cloud-storage owner rebinding still happens only for EditStorageServers holders. Once nothing refers to the old role types any more, they can probably be retired.